When an ability score or skill is renamed, its name gets updated in class saving-throw and skill lists and in race and subrace ability score text. Each of these places repeats the same long inline regular expression, so the rule can drift between call sites and is hard to read. I want one shared, readable way to do each kind of case-insensitive replacement.

Right now the rename code in two places calls Regex.Replace directly with a hand-built pattern. For ProfSaves and ProfSkills, which are comma-separated lists, the pattern matches the old name only as a whole list entry. It uses a lookbehind for start-of-line or a comma with optional spaces, a lookahead for optional spaces then a comma or end-of-line, and the Multiline and IgnoreCase options. For AbilityScoreIncrease on races and subraces, which is free text, the pattern matches the old name only as a whole word. In both cases the name goes through Regex.Escape, and a MatchEvaluator is used so the new name is inserted literally and "$" in it is never read as a substitution. I'm moving both patterns, unchanged, into the string extension class as ReplaceListEntryIgnoreCase and ReplaceWordIgnoreCase, next to the existing ReplaceIgnoreCase.

I'm not using the plain ReplaceIgnoreCase. It would turn "In" inside "INT", or "Arcana" inside "Arcana Lore", which is exactly what the existing comments warn against. Tests should pin down that behaviour in both directions. "In" must leave "INT" unchanged. "Arcana" must leave "Arcana Lore" unchanged. Entries with extra spaces, entries in any case, and entries on multiple lines should still be replaced. A replacement name that contains "$" should come out literally. The call sites keep their existing null and Contains guards, so the new methods can assume a string that is not null.